The generated entity's priority field and its public Priority property still use the IncidentPriority type from the Fenvolia.cSupport namespace. That type belongs with the other entity types under Fenvolia.cSupport.Entities. The entity should expose priority through that type, matching how related generated entities are being updated.

This generated class declares a protected priority field, defaulting to Unspecified, and a virtual Priority property that may trigger a lazy load. Both are typed as Fenvolia.cSupport.IncidentPriority. The project is moving types toward Fenvolia.cSupport.Entities. The sibling entity with an ApprovalStatus field is getting the same retyping, and other files are picking up new using directives. Because the names are fully qualified, I only need to change the field and property types, not add usings. This follows the pattern in the other generated files, which is better than aliasing the old name.

The field's initializer still reads Fenvolia.cSupport.IncidentPriority.Unspecified. I need to confirm that this value converts to the new type, or switch it too. The getter and setter bodies, and any code that assigns Priority, also need a look. A build plus a test that a new entity reports Unspecified priority and round-trips a set value would cover this.